The pipe length/diameter routine in the AutoCAD plugin misbehaves in three ways. It swaps the start and end points of the combined polyline path. It throws when a nearby MText label is shorter than its two-character prefix. It finds no dimensions on the "平面图标注" layer. As a result, pipe lengths, diameters and dimension values come out wrong or the command crashes. All three should work on real drawings.

When the direction vector ptSE matches en, built from pline_start.EndPoint minus pline_end.StartPoint, the code currently assigns pline_start.EndPoint to ptEnd and pline_end.StartPoint to ptStart. The else branch is reversed the same way. Everything downstream that walks from ptStart toward ptEnd then runs backwards. The fix is to exchange the assignments in both branches so that ptStart takes the first-named point and ptEnd the second. I keep the direction test itself as it is. Separately, after GetNearrestMText succeeds, the code calls Substring(2) on both sDiameter and sLength. That throws ArgumentOutOfRangeException for any label shorter than two characters. I guard with Length >= 2 on both strings in the same condition. Too-short labels then skip the parsing block instead of crashing, much as if no text had been found. I don't add a try/catch around the parse.

The dimension selection filter uses DxfCode.Subclass (group 100) with "DIMENSION". Subclass markers look like "AcDbDimension", so this filter probably never matches. Group 0, DxfCode.Start, carries the entity type name "DIMENSION", so I switch to that and keep the layer name term. Tests should check three things. Selection must return dimensions on that layer. A one-character label must not throw. The start and end points must come out in the expected order for both orientations of the two polylines.